Switching to RS232 high-speed mode fails on some devices. The button always writes 6 to register 91 before the port is reopened at 38400. That value is only right for the A341 and FU252. The A350 and FU210 need 2, so the link to those devices is lost after the switch. Separately, when the linearisation grids are trimmed, rows where both x and y are empty strings are kept, while rows of "0"/"0" are dropped. Empty rows should be removed the same way, so they are not carried into later use of the grids.

The high-speed handler, button1_Click_1, calls setRegisterValue("91", 6, false, "") unconditionally. It then closes the port and reopens it at 38400 baud, even parity, 7 data bits and one stop bit. The comment explains why the register goes first: once the port runs at 38400, the old 9600 link can no longer reach the device. So if the device gets the wrong speed code, the port change leaves the program unable to talk to it. The correct code depends on the device family: 6 for the A341 and FU252, 2 for the A350 and FU210.

The form already tracks which device is attached in connectedDevice, using devType values. I'll choose the value inline from that: 2 when connectedDevice is devType.devA350 or devType.devFU210, and 6 otherwise. I'll update the comment to list which devices take which value. I considered a separate lookup or a switch over all device types. With only two values, and other devices keeping today's behaviour, a conditional expression keeps the change small. Any device type besides these four still gets 6, as it does today. I'm not certain that is right for every such type, so it is worth checking.

The second problem is in the trimming loops that run over linGrid and linGrid2 after the grids are filled. There are four such loops, two per grid. Each loop removes row i when cells 1 and 2 both read "0", or when i is at or above getDevMax(). Row 0 is skipped, since the first row is always zero and used for housekeeping. A row whose two cells hold empty strings passes neither test, so it stays in the grid. Those rows are probably filled from sources that leave blanks rather than zeros. I'll add a third alternative that removes the row when both cells' ToString() results are "", and apply it identically in all four loops so the two grids and both code paths agree.

Edge cases: a row with one empty cell and one non-empty cell must stay, because the new condition requires both to be empty, just as the zero check requires both to be "0". A row with one "0" and one "" is not removed by either check, and I'm leaving that alone. The check only covers values whose ToString() is empty. A cell whose Value is null would throw on ToString() in the existing zero test before reaching the new one, which still needs a look separately. The getDevMax() cutoff is unchanged.

For tests, I want high-speed mode to write 2 to register 91 for an A350 and for an FU210, and 6 for an A341 and an FU252. The register write must happen before the port is reopened at 38400. For the grids, a row with both cells empty should be gone after trimming in each of the four paths. A row pairing an empty cell with a real value should survive. Rows at or beyond getDevMax() should still be removed.